The two user-parsing loops in the ZK sensor code use vague local names: number, tempByte, tempNum, tempSubId. In the second loop a SensorUser instance is even called sensorUserZk. Readers have to decode these names every time they touch the byte layout. That makes the code harder to review and easy to misread as the ZK-specific type. I want the locals to say what they hold: user ID, template count, sub IDs, and the right object name. Parsing behaviour and output must stay exactly the same.

Both loops walk userBytes in records. Each one copies bytes i and i+1 into a four-byte buffer and reads a little-endian Int32 from it as the user ID. It takes byte i+3 as the template count, then passes bytes i+4 and i+5 to GetSubIds. The first loop builds a SensorUserZk. The second builds a SensorUser with SensorType set to ProtocolType.Zk, and it adds the user only when the ID is nonzero. The locals are named after their role in the arithmetic (number, tempByte, tempNum, tempSubId) rather than what they mean. In the second loop the variable sensorUserZk actually holds a SensorUser, which is misleading.

I'll rename to userId, templateCount and subIds in both loops. The second loop's object becomes sensorUser. tempByte exists only to feed Convert.ToInt32, so I'll pass userBytes[i + 3] in directly and drop that local. Converting a byte to Int32 gives the same value either way. I'm keeping the existing comments on the ID range, on byte 2 not being read, and on the zero-ID filter, because they document real layout facts.

Nothing outside these two loops should need to change, since only local names move and locals aren't visible elsewhere. The zero-ID check has to test userId and add sensorUser, or the filter breaks. Existing tests on these parsers should pass unchanged. If none exist, a useful test would feed a buffer with one zero-ID record and one nonzero record. It should check that both methods yield the same UserId, TemplateCount and SubIds for the nonzero record, and that only the second method drops the zero-ID entry.